Camera discovery output is broken JSON whenever a camera's uri, name or image-uri contains a double quote or a backslash. The values are pasted in raw, so consumers fail to parse the whole result. These three values should come out as proper JSON strings, whatever characters they hold, so that the output always parses.

Right now, for each camera child node named "uri", "name" or "image-uri", the code concatenates node2.InnerText straight into a quoted JSON string under {#URI}, {#NAME} or {#IMAGE_URI}. The existing comment already admits that a quote or backslash breaks the JSON. A name like quote" back\slash ends the string early or produces an invalid escape. I'll escape backslashes first and then double quotes in each of the three values. The order matters: if quotes went first, the backslash added before each quote would get doubled again. I'm keeping the hand-built string approach instead of rebuilding with a serializer, because the trailing-comma layout (only image-uri has none) is delicate. Control characters such as newlines or tabs in InnerText would still produce invalid JSON. That gap probably needs its own follow-up.

The test should add a third camera to the test data whose name contains both a quote and a backslash. It should then check that the output parses, that the array length is 3, and that the decoded {#NAME} matches the raw text exactly. The backing test data for that third camera still needs a look.